Code that uses the shared singleton base classes (SingletonUnity, SingletonDontDestoryUnity, Singleton) reaches the live object through a property called Prop_0 and checks that it exists through one called Boolean_0. These names say nothing about what they return, so every manager access, like GameManger, GameHelperManager, GameInUIManager or PlayerCamera, is hard to read and easy to misuse. Callers should write Instance to get the singleton and HasInstance to check that it exists. The game must behave exactly as it does now.

In this preview controller every manager access goes through the singleton base classes. Awake asks GameManger to create the player, CheckGameHelper asks GameHelperManager about TRUCK_STATE, ClickStart hides the tutorial hand and starts the level, Start and ShowObjectInfo read LevelManager_0, StartCaseCamera calls PlayerCamera, and Update checks the helper state every frame. All of it reads SomeSingleton<T>.Prop_0. OnEnable and OnDisable first check SingletonUnity<GameInUIManager>.Boolean_0, then add or remove EnterState on action_0.

The trouble is only naming. Prop_0 and Boolean_0 don't say that one returns the single live instance and the other says whether that instance exists. The guard in OnEnable/OnDisable only makes sense once you know Boolean_0 means "exists". It probably matters most in OnDisable during scene teardown, when the UI manager may already be gone. Going through Prop_0 there could fail or do unwanted work, depending on how the getter handles a missing instance, and I still need to check that. Names that state the intent make the guard obvious.

I'll rename the accessors on the base classes themselves and update every caller, rather than wrapping them. A local helper in each MonoBehaviour, or a cached field holding GameManger, would hide the awkward name in one file but leave it everywhere else. A field would also change when the reference is resolved, which is a behaviour change I don't want. Obsolete aliases under the old names would let the code build in stages, but they would keep both spellings alive. Since I'm touching all the call sites anyway, a clean rename is simpler. Instance and HasInstance are the usual Unity names, so anyone reading the code will know them.

The rename has to cover the whole project, not just this file. GameEndControl, GameInPauseControl and GameManger use the same pattern, including GameManger's own Awake, which checks HasInstance after base.Awake(). So does the plain Singleton<T> used for PerformanceManager and ImportUpdateManager. Other files need the same treatment. When I search for leftovers I have to look only at uses on the singleton types. Members like LevelManager_0, action_0, bool_1 and GameManger.string_0 have similarly unclear names but belong to other classes. They're out of scope here, and touching them by accident would widen the change.

Behaviour must stay identical. The getter and the existence check keep their bodies, and only the names change. So Awake still creates the player before Start, and the Bird animType branch still goes straight to StartLevel instead of the showcase camera. The subscribe/unsubscribe pairing on action_0 in OnEnable/OnDisable stays matched. I'm deliberately not changing the Update input handling or any ordering in ClickStart, because mixing logic changes into a rename would make it hard to review.

To verify, the first check is that the project compiles with no remaining reference to the old accessor names on any singleton base class. Beyond that, a play-mode test should pin down a few things. The preview scene creates the player in Awake. A non-Bird level enters the showcase and either the truck tutorial or the feature view, depending on the helper state. A Bird level starts immediately. Disabling and re-enabling the controller leaves exactly one EnterState handler on GameInUIManager.action_0. Disabling the controller after the UI manager has been destroyed must not throw, which shows HasInstance still guards that path as before.